The status bar date repeats its own empty-format fallback to dd/MM/yyyy, even though the date format used by the date checks already applies that default. This duplication appears on several forms. The status bar and the date checks should take the date format from one place so they cannot drift apart.

Right now the status bar code tests whether DateFormat is empty, formats DateTime.Now with "dd/MM/yyyy" if it is, and otherwise uses DateFormat. Elsewhere, DateFormat is read from the "Open File" / "Date Format" config value on each access and already turns an empty value into dd/MM/yyyy. That makes the ternary here a second copy of the same rule. The sibling forms have the same copy, written as an if/else. I need to confirm that this form's DateFormat property defaults the same way, because removing the check depends on that. Once it is confirmed, the status bar can simply call DateTime.Now.ToString(DateFormat).

Keeping the ternary and dropping the property default would be the wrong way round. The date checks parse with DateFormat, so the default belongs there. Both checks compare against "" only, so whitespace values behave the same either way. I also need to remove "as on the status bar" from the DateFormat doc comments, since the status bar no longer has its own fallback. A test should show that an empty config value produces a dd/MM/yyyy status date and that a configured format is used as is.